Entering the game from the menu does not give a playable world. When the playing scene loads, the terrain loader never builds a world on its own, so there is no ground and the player is not placed anywhere sensible. Starting play should open the world the player chose, or the chosen character's own world if none was chosen. The player should start standing on the surface above the world's origin, and the ground should keep loading around them as they move. The world should be saved when the player quits or leaves the scene, so progress is kept.

Right now the loader only holds a public `world` field behind `getWorld()`, alongside `globalPersistence`. Nothing creates that world when the scene starts. The scene builder adds the loader together with a `JsonWorldManager` and an `XinShouCun` structures component, and it notes that the player's controller takes the world when it wakes. So the world has to exist by the end of `Awake`. When the menu has already set `globalPersistence`, I use it. Otherwise I load a world through the sibling `JsonWorldManager` by name: first the name stored under `LDGameState.KEY_DEFAULT_WORLD`, and if that is empty, the `DefaultCharacter` pref, which falls back to "Default". From there I build a `MinesGenerator` from the persistence's seed and the structures' list, and wrap both in a `World`.

Placing the player can't happen in `Awake`, because the Player-tagged object may not exist yet. `Update` therefore looks it up by tag and returns early until it appears. The first time it finds the player, it takes the generator's terrain height at (0,0), rounds it up, and calls `InitPlayer` there so the surrounding chunks load. Height alone isn't reliable, because generated structures can sit above the terrain. So I step upward until both the block at y and the block above it are not solid, then put the player at the block's centre, one unit up. Every frame after that, `FollowPlayer` gets the floored position so chunks load and drop as the player walks.

Saving happens on `OnApplicationQuit`, and on `OnDestroy` through `world.Stop()`, which probably saves and drops what is loaded. `OnDestroy` has to guard against a null world in case `Awake` never finished. It should clear `globalPersistence` only if it is still the persistence this world used, so a world the game has already picked for the next scene is not wiped. Tests should check several things after entering as a fresh character. The player should be grounded with a solid block underneath and should not move after waiting a second. The world's folder should exist. Save-and-exit should bring the menu back.